The purchase order processing code reads and writes project cost analyses and purchase orders through helpers with vague, overloaded names. `Reporting.Get` loads a project's analysis, queries orders by status, loads a single order, and, with two arguments, writes an analysis back. `Database.Fetch` and `Reporting.Set` say nothing about what they handle. This makes the refresh and invoice paths hard to read and easy to wire wrongly. I want each call to say plainly what it loads, saves or deletes, with behaviour unchanged, so the cost analysis refresh logic can be reviewed safely.

Right now this module goes through a handful of overloaded members. `Reporting.Get(project)` returns a `ProjectCostAnalysis` or Nothing. `Reporting.Get(list, departmentFilter)` returns purchase orders for the status list containing "MAYBEOOD" and `ORDER_STATUS_ISSUED`. `Reporting.Get(orderNumber)` returns a single `PurchaseOrder`. `Reporting.Get(projectId, pca)` writes a freshly built analysis back, even though it is called Get. On a miss, `Database.Fetch(projectId, filter)` builds the analysis. The cached-analyses loop writes through `Reporting.Set`, and archived projects are cleared with `Reporting.Remove`.

The real problem is that the name says nothing about the direction of the call or the type involved. VB picks the overload from the argument types. An Integer order number and an Integer project ID look the same at the call site, and a two-argument Get that writes is easy to misread as a lookup. Anyone changing the refresh loops has to check the signatures to know whether a line reads or persists. I prefer explicit names over comments on each call, because the names then catch mistakes at compile time wherever the members are used.

The names map one to one. `Reporting.Get(project)` becomes `LoadProjectCostAnalysis` and `Database.Fetch` becomes `GetProjectCostAnalysis`. The two-argument write `Get` becomes `SaveProjectCostAnalysis`, `Set` becomes `StoreProjectCostAnalysis`, `Remove` becomes `DeleteById`, the status query becomes `QueryPurchaseOrders`, and the single-order `Get` becomes `LoadPurchaseOrder`. I am deliberately keeping the two write paths separate. The analysesNeedingPopulation loop and the on-demand miss path used the two-argument Get, and the cachedAnalyses loop used Set. These were probably different operations, perhaps an insert versus an overwrite, and merging them under one name would hide that. Before settling the names I still need to look at what each one actually does in Reporting.

The control flow stays as it is. A Nothing from the load still triggers a database build and then a save. The load in the projectsRequiringPopulation scan still only decides whether an ID needs populating. `p.mayBeOutOfDate` still sets `isSuccessful = False`. The archived loop still logs and exits on the first exception. The invoice path still warns and skips when no order is found. Passing 0 as the department filter in the refresh loops, versus `departmentFilter` in the per-project loop, also stays the same.

Other things have to change with this. The declarations in the Reporting and Database modules must be renamed, and every other caller across the project must follow, or the build breaks. That breakage is useful, because it lists every call site. The reset-project-data handler elsewhere in this partial module currently calls `Globals.Cache.Flush()`. As part of the same clarification, it moves to a call that clears the company tables on `Globals.Database`. That is worth checking, because it is the one place where the target object changes, not only the name.

A test should pin down the behaviour across the renames. A project with no stored analysis should be built from the database and saved exactly once, and a stored one should be returned without hitting the database. The cachedAnalyses refresh should still use the store path and not the save path. An analysis that comes back may-be-out-of-date should still report failure. Archived IDs should be deleted. An invoice whose order number has no purchase order should be skipped with a warning, not throw.